The S3 provider breaks when S3 returns nothing. An account that owns no buckets, or a listing that comes back empty (an empty folder, a copy or move of an empty folder), can fail instead of giving an empty result, because the SDK can hand back null collections. These cases should just yield empty results, and local tests against moto should cover them.

The provider code iterates `response.Buckets` and `response.S3Objects` directly: in bucket listing, change-feed processing, delete, copy and move. With the current SDK these collections can probably be null when the reply has no entries, so an empty account or an empty prefix likely throws a null reference instead of producing nothing. The fix is to treat a null collection as empty at every such site, including the `Count` and `Sum` uses. I prefer that to guarding higher up, because each caller already loops over a list and an empty list is the natural meaning. Other uses of these properties probably need the same look.

To test this I need an account with no buckets at all. The shared moto access key already owns every test bucket, so it cannot serve. Moto keys its state per account and does not check signatures. So in the test helper class I can post an STS AssumeRole with a random twelve-digit account id, using a dummy SigV4 Authorization header, and read `AccessKeyId` from the XML reply. That gives a fresh key with an empty account. The test should check three things. `GetStorages` returns nothing for that key. A created empty folder can be copied and then moved, and listing afterwards shows exactly "empty" and "moved". Copying a prefix that does not exist fails with a not-found inner exception.